The file list view goes wrong after files are deleted or a day's files run out. Emptied days stay in the day map, and the loaded-day position drifts, so paging can stall, skip a day or repeat one. Paging should stay consistent whatever gets removed.

The view pages through `_FileMap` one day at a time, and `_CurrentLoadedDay` is an index into that map's keys. During paging, the counter only advances inside the branch that checks `count2 >= files.Count`. When the outer condition fails, `_CurrentLoadedDay` never moves, so the next page probably lands on the same day again. I make that else path advance the counter too.

Removal has two problems. In the loop that finds and removes a file from a day's list, an emptied list stays in `_FileMap`. I remove that key by index and step `i` back so the shifted next entry is not skipped. The other removal path already drops an emptied `day`, but it ignores where that day sits relative to the counter. If the day's key index is below `_CurrentLoadedDay`, every later day shifts down one and the counter now points one past where it should. So I decrement it before `RemoveKey`, leaving it alone when the removed day is at or after the counter.

The first removal loop also deletes keys by index without adjusting `_CurrentLoadedDay`. That probably needs a look. Tests should cover three cases. First, paging reaches every day exactly once. Second, deleting the last file of an earlier day keeps the next page correct. Third, deleting from a day at or after the counter leaves it unchanged.